In the numbering code, several local collections carry names that say nothing about what they hold. The hole-offset helper builds `dictionary` and `list`. `FindSame` and the numbering routine each build a `dictionary` of per-element signatures. Reading the grouping logic means tracing each one back to see what it contains. These locals should get names that describe their contents: the connector-offset-to-area map, the flattened hole values, and the per-element property signatures. Behaviour must stay exactly the same, because the numbering and grouping results are what users depend on.

Right now the hole-signature helper takes the connectors on a `bimProObject` and, for each one whose `RevitConnectorType` is `Curve`, subtracts the instance transform origin. It rounds the resulting offset to 5 decimals and stores it in a `Dictionary<XYZ, double>` called `dictionary`, mapping offset to connector area. If that map is empty, the helper returns an empty list. Otherwise it sorts the map by X, then Y, and flattens each entry into four strings (X, Y, Z, area) inside a `List<string>` called `list`, which it returns. `FindSame` and the numbering routine each build a `Dictionary<BIMProElement_Revit, List<string>>`, also named `dictionary`, that maps every element to its property signature for the chosen fields.

The problem is only readability. Three methods each have a local named `dictionary`, and the meaning shifts from one to the next. In `FindSame`, the same variable is enumerated, has one entry removed, and is then compared against with `SetEquals`. In the numbering routine it is both enumerated and queried inside a LINQ expression. A generic name makes it harder to see that all of these operate on signatures.

I'll rename them. The offset-to-area map becomes `holeAreas`, the flattened output becomes `holeValues`, and the per-element maps in both `FindSame` and the numbering routine become `signatures`. That last choice fits the nearby `signature` and `pickedSignature` locals and the comment that describes the map as "property signature". I considered pulling the duplicated signature-building code out of `FindSame` and the numbering routine into a shared helper, since a comment already notes they are built "in the same way". That would change structure and possibly behaviour, though, and it is a larger piece of work than this cleanup warrants. I'm also leaving the enumerator-based loops and names like `enumerator2`, `enumerator5` and `enumerator8` alone. They are unclear but local, and rewriting those loops as foreach would widen the change.

Every use has to be renamed consistently. In `FindSame` that covers the `ContainsKey`/indexer/`Add` block, the `GetEnumerator` call, the `Remove` inside the loop and the final `foreach`. In the numbering routine it covers the build block, the enumerator, and the `from p in` query. The new names must not collide with anything already in scope. `signatures` sits next to `signature`, which is legal C# but worth a careful read so a `.AddRange(signature)` isn't turned into `.AddRange(signatures)` by accident. The comment near `Remove` still says "the dictionary is not changed". That is still true as a description of the type, so I can leave it.

The edge cases all come down to existing behaviour staying intact. The empty-connector early return still returns a new empty list. The Remove-then-break pattern still avoids modifying the map while the enumerator is live. The X-then-Y ordering still feeds the same strings. None of the names are exposed outside their methods, so callers should be unaffected, though it's worth a quick search to confirm nothing depends on them by reflection or string.

A test, or a comparison run on a sample model, should confirm that numbering with `GroupSimilar` on produces the same groups and numbers as before. It should also confirm that `FindSame` returns the same `ElementId` set for an element with hole connectors and for one without, and that the hole signature for a moved or rotated instance still matches the unmoved one.